Removing tafsil numbers for a list of tafsil guids only deletes one number per guid. When a tafsil has several numbers, the rest stay behind. The single-guid overload removes all of them, so the two overloads disagree. Separately, saving a tafsil number throws away whatever failure AddOrUpdateAsync reports and returns an empty result. Callers then treat a failed save as a success unless an exception was thrown. I want the list overload to remove every number for each guid, and I want SaveAsync to report failures back to the caller.

In the list overload of RemoveAsync, the loop over tafsilGuids calls FirstOrDefaultAsync, so it picks up at most one TafsilNumber row per guid. The comment next to it even admits the mismatch with the single-guid overload. After the loop, the code does not remove the rows it loaded. It maps the business items back into new entities through MapToDatabase.MapListAsync, passing an empty tranName, and hands those new instances to RemoveRange. That is an extra mapping step. It also puts new, untracked entity objects in front of the context while the real rows from the query are probably already tracked. I'd rather avoid that.

My plan is to query each guid with Where(...).ToListAsync, which gets every matching row. I'll collect the loaded rows in their own list and still map them into items with MapListAsync, so the result behaves as it does now. Then I'll pass those same loaded rows straight to RemoveRange, which removes the need to map back to the database model. The check on items.Count <= 0 still returns early when nothing matched. A guid with no rows simply adds nothing to either list. If the same guid appears twice in the input, its rows load twice, so this case needs a look, although the context probably hands back the same tracked instances.

In SaveAsync, the result of AddOrUpdateAsync goes into ret, but the method returns a new ReturnedSaveFuncInfo, so any reported failure is lost. Returning ret fixes that. Tests should cover three things: removing a list containing a guid with several numbers deletes all of them, a guid with no rows is handled without error, and a failing AddOrUpdateAsync shows up as a failure in the result returned by SaveAsync.